In the up/down control, typing a number is broken. Each keystroke that parses is clamped and written straight back into the box. With a minimum of 20, the first "3" of "30" becomes "20", and "4.7k" cannot be typed at all. The text should stay exactly as typed while Value follows it, clamped. Only Enter, or leaving the box, should replace the text with the clamped, formatted value.

Today OnTextChanged1 runs on every text change. It decodes Text with DecodeMultiplos and, if that parses, assigns Value. The Value setter clamps and then always sets Me.Text to Multiplos(intValue, …). That rewrites the box under the caret mid-entry. A partial entry like "3" in a 20..200 box, or "4" on the way to "4.7k", is clamped and reformatted before the user can finish. A rewrite that changes the text also raises TextChanged again. I will keep the setter as the single place where clamping happens, and make it skip only the text rewrite while the change comes from typing. I do this with a private flag that OnTextChanged1 sets around its Value assignment. Programmatic assignments and the buttons still reformat the text as before.

The clamped value still has to appear at some point. Enter and focus loss go through ValidateEditText, so I override it to clear UserEdit and call UpdateEditText. I still need to check that UpdateEditText writes the clamped value in our format and does not hand the text back through the base parser. I also pass Text to DecodeMultiplos in extra parentheses, so the call works on a copy and cannot write back into the control's text, in case the argument is ByRef.

A test should type "30", "-5" and "4.7k" character by character. After each step the text must equal exactly what was typed. The final Value must be 30, -5 and 100. After Enter, the text must read "30", "-5" and "100". This depends on the companion parsing fixes, so that "-" and "4.7k" decode properly.